When a delegate edits the advanced options of a delegator's meeting that the service no longer has, Outlook ends up in a misleading state. If the item never carried the personal-meeting mark and the delegate switches it to personal, the item is marked personal even though the switch fails. Later saves then treat it as a personal meeting. When adding an attendee passcode fails after the options were saved on the item, the user may get no error at all. The item should stay scheduled unless the switch actually succeeds, and every failed update should tell the user it failed.

In the delegate advanced-settings save path, the code first serializes the options into the advanced-options property. It then looks up the `identifier_pm_tag` user property. A missing tag is read as "was a scheduled meeting", and that reading is right for the comparison that follows. The trouble is what comes next. When the tag is missing, the code creates it as olYesNo and immediately sets its value to true. That happens before any request to the service. If switching to personal then fails, for example with the `mtng_notfound` message and `failed_save_user_adv_settings` with 400 because the delegator's meeting was deleted, the item still carries a true tag. Every later save will treat it as a personal meeting it never became.

The smallest fix is to create the missing tag with false. The comment does not yet say the tag reads scheduled until the switch succeeds. I am assuming the success branch of the personal switch sets the tag to true itself, and I still need to confirm that. One alternative is to defer creating the tag until success. But other code probably expects `pmTag` to be non-null after this block, so writing false keeps that shape and changes only the meaning. I will extend the comment to say this.

The second gap is in the branch that handles the options update. After the options are saved on the item, one inner path already handles an ICS retrieval failure with `launch_error`. The enclosing condition, probably the update's success check, has no else branch, so a failed update passes silently. I will add an else branch. It logs the status code and shows `launch_error` with `caption_defaultbjn`, matching the ICS-failure message.

The test should use a shared calendar mapped to a delegator and create a delegate meeting. It then deletes that meeting on the service with `MeetingDeleteRequestNoError`, expecting 200. Adding an attendee passcode should produce exactly four dialogs, ending in `launch_error`. After deleting the pm tag and choosing meet-now, the last dialog must be the formatted 400 failure. The tag must read false afterwards.